The package codec and its validation checks refer to adapter options that the shared adapter enumerations do not define, so the build does not compile. Package manifests also need to express several cases they cannot express today. These include declaring no external probe at all or an HTTP probe, a public firewall profile, an HTTPS zip prerequisite, text-prefix probe sources and matches, richer probe results, further kinds of connection identifier, and a fixed-region settings write mode. The enumerations should cover these so the codec builds and can validate such packages.

The enumerations list each adapter option kind. Take the external probe kind: it currently knows only TcpConnect, UdpDatagram and SteamA2s. The codec's network check already tests for a "None" probe paired with a non-TCP protocol. It also tests for an "Http" or TcpConnect probe paired with a non-UDP protocol. The console firewall check compares against the "None" probe as well. Neither "None" nor "Http" exists, so the code cannot compile. The same gap exists for other kinds. The firewall profile has only Domain and Private. The probe source and match kinds have no text-prefix entry. The settings write mode stops at ExistingOnly.

I could instead rewrite the codec checks in terms of the existing members. But "no external probe" and "HTTP probe" have no existing equivalent, and mapping them onto TcpConnect would blur distinctions the checks rely on. So I add real members. The codec's other mismatches are different: they point at types or members that already exist under other names, such as TcpConnect or GameAdapterDefaultValueKind. Those get fixed in the codec, not here.

I append every new member at the end of its enum. That keeps the numeric values of existing members unchanged in case anything persists or compares them as integers. One consequence is that a zero-initialised probe kind does not become None. Any code that treats a missing probe as None needs a look. The codec needs more than the new members. Tests should pin the compound protocol check: None with UDP is rejected, Http with TCP is rejected, and TcpConnect with UDP is accepted. They should also confirm that manifests naming each new member round-trip through the codec.